Several problems in the proxy probing and PAS session handling need fixing. Once a probe run uses more than 255 packets, it never recognises its last echo reply. The delay limit is checked against the sum of all round trips instead of the per-packet average, so larger runs fail for no real reason. The PAS session retry counter persists across restarts, so a restarted connection gets no retries. Probe payloads as small as 1 byte are accepted even though that is too short to be useful. Probing and reconnects should behave correctly at every allowed setting.

Each reply is matched to its probe through payload[0], which is a wrapped 8-bit counter. The echo handler passes that byte straight to _State.echoResponse, and isLastEchoResponse then tests packetNumber >= numberOfProbePackets. MAX_PROXY_NUMBER_OF_PROBE_PACKETS is 3000, so any run configured above 255 can never satisfy that test, and the run never ends through this path. The existing comment even says the comparison is against a value of at most 255. I will not widen the wire format. Instead, I will rebuild the full number inside isLastEchoResponse as echoCounter - ((echoCounter - packetNumber) & 0xFF). This finds the nearest value at or below echoCounter whose low byte matches. It assumes a reply is never more than 255 packets behind the current counter, which seems reasonable for echo probing. Doing the rebuild in one place keeps echoResponse and the state classes unchanged, and I will update the comment at the call site to match.

The delay check adds up round trips into totalRoundTrip and compares that sum to nMaxAllowedDelay. The comment admits this: with 50 packets and the default 750 ms limit, the allowance is about 15 ms per packet. A longer run is therefore far more likely to fail on the same link. I will compare totalRoundTrip / PacketTimes.Count instead, so the limit means an average per reply and no longer depends on the packet count. I still need to confirm that this evaluation only runs when PacketTimes holds at least one entry. I also need to check whether the division is integer or floating point, because that affects how values close to the limit compare.

pasSessionRetryCount is incremented before the comparison with MAX_PAS_SESSION_RETRIES and is never reset in this class. As a result, a connection object that is stopped and started again begins with the count it already used up. With a maximum of 3, the first two calls return true and every later call returns false, for the lifetime of the object. Resetting the count in start(), next to _Stopped = false, gives each start a fresh budget while still capping retries within one session. I will change the comment that says the counter is never reset.

For the payload, the receive side reads payload[0] as the index. A 1-byte minimum probably leaves no room for anything the probe also needs to carry, so I am raising MIN_PROXY_PROBE_PAYLOAD_BYTES to 9. I should check how the sender fills the payload, to make sure 9 really is the smallest layout it uses.

Tests should cover several cases. A run with more than 255 probes, for example 300 or 3000, must finish when the last reply arrives, and it must not finish early when an earlier reply repeats the same low byte. A run whose average round trip is under the limit must pass even when the sum is over it. After stop and start, the retry path must again return true for the first two calls. Finally, payload sizes below 9 must be rejected or clamped, whichever way the bounds are applied.